Clicking on the video position slider's track, to either side of the thumb, is supposed to jump playback to the clicked spot, but the media player does not seek there. The slider visibly moves, yet playback keeps going from the old position, or the drag flag is never set properly around the click. Clicking the track should seek playback to wherever the slider ends up, just as users expect from a normal seek bar.

At present, handlers are attached to PART_DecreaseButton and PART_IncreaseButton for PointerPressed and PointerReleased with bubble routing. On press they set _isPositonDragging. On release they clear it and push Model.Position into mediaPlayer.Position. The slider's track buttons probably mark these pointer events as handled themselves. If so, our handlers never run, because they are registered without handledEventsToo. The comment already says the seek happens once, on release, using the position derived from PositionPercent. Yet the release handler only copies Model.Position, which may still hold the old playback time rather than the value the slider just moved to.

I plan to pass true for handledEventsToo on all four registrations so the handlers fire even after the slider has consumed the event. Inside the release handlers I will compute Model.Position directly from Model.Duration.TotalMilliseconds times Model.PositionPercent divided by 1000. That treats PositionPercent as a 0–1000 scale, which I should confirm against the slider's Maximum. The alternative is to wait for some binding to update Model.Position, but that relies on ordering I can't guarantee while _isPositonDragging is still set at release. Writing Model.Position explicitly is more deterministic. I'll also extend the comment to note that the slider moves PositionPercent before the press reaches these handlers.

One edge case: a zero Duration before media loads gives position zero, which is harmless. A test should click each side of the track and check that mediaPlayer.Position matches the proportional time and that _isPositonDragging goes back to false.